The modular signal workspace view model still refers to the older per-subsystem point-role and quality enums. Examples are IoPointRole.InternalFeedback for selecting local test inputs and RunQuality.Good for formatting delivered water capacity. The shared project and system-point vocabulary has replaced these. The workspace needs to build and behave as before against that vocabulary: the same feedback points are picked as test inputs, and capacity rows are formatted only for good samples.

Today the test-input scan walks each IO's points. It keeps those whose Role is IoPointRole.InternalFeedback and whose Type is "DO", or "AO" when UnitId is "percent". The capacity rows print kW and TR only when value.Quality equals RunQuality.Good and Value is non-null; otherwise they print "Unavailable: " plus the Source. Sibling partials of this view model are moving to ProjectIoPointRole, SystemPointQuality and SystemPointValueSource, and a using for TelteRex.Runtime goes away. So these two comparisons have to name the shared types. I map InternalFeedback to ProjectIoPointRole.ModelFeedback and RunQuality.Good to SystemPointQuality.Good. The trend code in another partial already treats SystemPointQuality.Good as the only plottable quality, so this keeps the capacity readout consistent with it.

I keep the filter on Type and unit, the kW-per-ton constant and the fallback text as they are. The quality column still uses value.Quality.ToString(), so the displayed quality names may change if the enum member names differ. That is worth checking in the UI. I should also confirm that ModelFeedback really covers exactly the points InternalFeedback did. A test should pin two things: DO and percent-AO model-feedback points with a matching source become test inputs while other roles are skipped, and a Good 35.17 kW sample reads as 10.00 TR while a non-Good one shows its Source.